The VBUS road-emission calculation cannot refer to a road-surface type (DSTRO_Type) by name: 0 means an entered DSTRO value and 1 to 9 mean the surface types from the table. Those codes are bare numbers today, which makes the surface selection hard to read and easy to get wrong.

In LmE_Berechnung, the surface choice for VBUS is an integer code. 0 stands for "use the entered DSTRO correction", and 1 through 9 stand for the table's surface types. These are DSTRO according to section 7.4 StO, concrete and slab tracks at 30–40 km/h, steel-broom finishes with and without smoothing, exposed-aggregate slabs with and without cloth texturing, and lambda_Sound. I want one named set of these values on the partial class itself, next to VBUS_LmE, so the nested calculation class and other code can use DSTRO_Value instead of magic numbers.

The enum takes implicit values starting at 0. That means the member order carries the meaning: DSTRO must stay first, and the nine surface types must follow in table order. Otherwise stored or entered DSTRO_Type numbers would map to the wrong surface. Code that currently compares DSTRO_Type against literals probably still needs a look.

A test should check that DSTRO equals 0, DSTRO_nach_Abschnitt_74_StO equals 1 and lambda_Sound equals 9.